Generated X++ wrapper classes mark their CompilerTypeAttribute with a mix of inconsistent element kinds, such as ClassDeclaration, Declaration, FormAxClass or a bare numeric value. The DocuRef extension class should be tagged with the canonical Class kind, like the other class wrappers, so that metadata consumers classify it correctly.

Right now MPEssPersonIdentificationNumberEntryDSDocuRef_Extension carries CompilerTypeAttribute with CompilerElementType.ClassDeclaration. It is a sealed extension class deriving from XppObjectBase and marked ExtensionOf DocuRef, so it is a class. Across the other wrappers the kinds are being normalized to Class, Form or Table, and ClassDeclaration is one of the stray variants. For example, MPEssPersonCourseForm_EventHandler is being moved from the same value to Class. I'm choosing Class rather than any other candidate because that is what the other XppObjectBase-derived classes that keep the attribute settle on. Consistency is the point, so picking another variant would defeat it.

Only the enum member in the attribute changes. The ExtensionOf attribute, the base class and the sealed modifier stay as they are. The remaining files also need a look for leftover stray kinds. A check should assert that every XppObjectBase-derived class reports Class, and that DocuRef extensions still resolve through ExtensionOf.